The Teldanex electronic invoicing module no longer builds against the updated shared commons library. The exception categories it uses when raising business errors were renamed there, and the call that records each send attempt's request and response now takes an extra argument. The module should compile again and report errors and log send attempts as it does today.

Today this class raises BusinessException with ExceptionType.Error when signing a document fails. It raises ExceptionType.InvalidData when required parameters such as TimeOutWS are missing. The commons enum has moved to uppercase members, and other code is being moved onto them: Error and Aplicacion both become ERROR, and Validacion becomes VALIDATION. So I map Error to ERROR and InvalidData to INCORRECTDATA, which is the closest match for missing or bad configuration. VALIDATION is the other choice the code suggests, but INCORRECTDATA keeps the meaning of "data is wrong". The messages and the wrapped inner exception stay as they are. The companion utilities class in the Teldanex Utils namespace needs the same Error-to-ERROR swap.

The other break is the method that persists the log entry with Mensaje, Request and Response. It is called twice: once after a successful send, where the message is "Grabado" or "El Documento ya existe", and once in the catch block before rethrowing. Its signature now expects a boolean second argument. I pass false in both places, which probably keeps the current behaviour, but I still need to check what that flag controls before I rely on it. In the catch path, response can be null, and the null-conditional access stays. A test should pin down that missing configuration raises INCORRECTDATA, that signing failures raise ERROR, and that both log calls still record the request and response.